Nothing checks that eating food placed in the world actually works. A player who looks at a food item on the floor and presses Interact should see it consumed, get HP back gradually over a few seconds, and have it recorded as used so the save remembers it. A regression here would otherwise go unnoticed.

The tests in this class cover bag items such as the Mana Potion but not food lying in the world. I want one test that follows the real path. It starts a new game, takes the "bread" world object from the first floor type's smallWOsUniversal in WorldArrays, and spawns its prefab five units in front of the main camera so the player is looking at it. Then it gives the spawned object a fresh WorldObjectInstance through its WOIHolder, as the floor builder probably does, since the used flag lives on that instance.

HP goes down to 10 so any healing shows. I wait a few frames so the look-at check can pick up the object, then send "key Interact". The test should pin down three things: the GameObject is destroyed, instance.used is true, and after a few hundred frames hero.hP is above 10, because the healing is gradual rather than instant. It finishes with NoExceptions().